The free pet trial never really runs out across sessions. Each time the pet data loads, the remaining free time comes back to nearly the full amount, because only the time since the previous load is subtracted. The countdown should instead run from when the trial first started, so the free period ends when it is meant to.

Right now the load path reads the stored FREE_PET_TIME value. If it is zero or less, it sets mFreePetTimeLeft to FREE_PET_TIME_TOTAL. Otherwise it subtracts the seconds elapsed since the stored stamp from the full total and caps the result at the total. It then calls SaveFreePetTime on every load. That stamp therefore marks the last load, not the start. Since remaining time is always measured from the full total, every load starts the countdown again. Only time spent inside one session ever counts.

The fix I want is to save the stamp only on the first run, when no stamp exists, and leave it alone on later loads. Storing the remaining seconds instead would also work, but that changes what the saved value means. Keeping it as a start time matches the existing formula. The cap and the negative-means-expired behaviour in Tick stay as they are. I still need to check whether SaveFreePetTime is called elsewhere, for example on pause or exit, because that would move the start point in the same way. A test should check that the first load saves a stamp and gives the full total. It should also check that a later load after N seconds gives the total minus N, and that repeated loads do not move the stamp.